The Aatrix registration-failure test fails under Mono because Mono's Windows Forms can write a line of its own to the captured log when the error display opens. The test should still check that our single error entry is logged, without breaking on that unrelated output.

Today the test builds the expected log text by hand: "Error [Aatrix Tasks] We are unable to register Aatrix - " plus answer.Text plus Environment.NewLine. It then requires log.ToString() to equal that string exactly. On Mono, opening the display can add a line to the log alongside ours, so the exact match fails even though our message is correct. I can't stop Mono from writing that line, so the assertion has to put up with the extra output and still check our entry precisely.

I'll split the log on Environment.NewLine with StringSplitOptions.None and use Assert.Single with the expected line as the value. That checks that exactly one line matches the full message, so a missing error or a duplicated one still fails. The trailing newline leaves an empty last element, and the Mono line adds another, and neither is a match. A plain Contains check would be looser, because it would not catch our message being logged twice. I'll add a short comment explaining why there may be a foreign line. The Caption, Text and Directory.Exists checks stay as they are.